There are two separate brace-counting scans: one finds the end of the block enclosing a given line, the other finds where the next opened block closes. They can drift apart on how literals and comments are skipped. The block-end lookup should rely on the same shared scanning logic, with unchanged results.

CodeBlocks.FindBlockEnd starts at depth 0, masks non-code characters with CodeText.CodeMask, and returns the first line where a '}' drives the depth below zero. BlockHelper.FindClosingBraceLine does nearly the same walk from depth 0. It keeps an opened flag so that '}' seen before the first '{' do not count. I would rather not maintain two loops. I will give FindClosingBraceLine an internal overload that takes a starting depth, and set opened to depth > 0. The public two-argument form keeps the depth-0 behaviour. FindBlockEnd becomes a call with depth 1.

Starting at 1 and returning when the depth reaches zero matches the old "below zero" test. A '{' and '}' pair on startIndex still nets out, and Math.Max(startIndex, 0) stays. I still need to check that the rest of the loop returns on reaching zero only when opened is set, and that its literal and comment masking matches CodeMask. Tests should cover nested blocks, braces inside strings and comments, startIndex on the closing line itself, and -1 when no close exists.